When a device alarm is recorded in the alarm table here, it is written with AlarmState 0. It should instead be stored with state 1, so the stored alarm record carries the state the rest of the alarm handling expects for this kind of entry.

In this branch, after trimming characters out of txt_head, the code inserts an alarm row through SQLiteDBHelper.Execute with ISID, the device ip, the current time, the cleaned text, AlarmType 0 and AlarmState 0. If the ip matches PublicSet.cur_device's BoxIP, it also pushes txt_head into msg_svm.TxtMsg. The issue is only the AlarmState value. The state written for these alarm records should be 1, not 0. I don't know the exact meaning of each state value from here, so I'll check how other code reads AlarmState before relying on it.

The fix is to pass AlarmState = 1 in the anonymous parameter object. The SQL text, the other fields and the message display all stay as they are. I'm changing only this insert. Any other place that writes alarms should probably get a look, in case it needs the same value. A test should trigger this alarm path, then read back the inserted row and check that AlarmState is 1 and AlarmType is still 0.